The spring and lateral-bracing data used in the SAP export is read through fields with meaningless two- or three-letter names such as gdb, gdc, gdf, gdk and gdu. Anyone maintaining the area, solid and frame spring export has to trace each field back to its declaration to learn what it holds. This is error-prone, because the SetSpring calls take many positional arguments. The fields should get descriptive names so the export code can be read and checked against the SAP API. Exported models must stay exactly the same.

Today the area-object export builds a SetSpring call from fields like spring.gdb, gdc, gdd, gde, gdf, gdg, gdh, gdi, gdk, gdo, gdp and gdq. The solid-object export and the frame export do the same with overlapping sets. The solid export uses gdr, gds, gdt and gdj. The frame export uses gdl and gdn, and bracing adds gdu, gdv and gdw. The logic is simple. A one-based face or direction value is negated when a flag is set. Stiffness is multiplied by a unit factor when another flag is set. Enum values are shifted by one. But with opaque names, nobody can tell at a glance whether the right field lands in the right positional slot of SetSpring.

The fix is a pure rename on the spring and bracing classes, with every reader updated to match. It is not a wrapper or a lookup table. The mapping is one to one. gdb becomes mSimpleSpringType, gdc becomes mSpringType, gdd becomes mStiffness, gde becomes mAxis, gdf becomes mNegativeDirection and gdg becomes mAngle. gdh becomes mSiScale, gdi becomes mLinkName, gdj becomes mLinearname and gdk becomes mReplace. The local-one-type field becomes mSpringLocalOneType in each class, whether it was gdo, gdr or gdl. The face field, gdp or gds, becomes mFace. The outward flag, gdq or gdt, becomes mOutward. gdn becomes mJ1J2side, and for bracing the names are mUniformBracing, mLocation and mRelativeDistance. Some of these names, for example mAxis for the value being scaled as stiffness, are unclear next to how the value is used. I carry them through as given rather than reinterpreting anything, so argument order and arithmetic stay untouched.

Every site that reads these fields must change together, or the build breaks. The area and solid code in this file and the frame spring and bracing code elsewhere have to move in step. Any serializer or UI code that touches the fields probably needs the same edit and still needs a look. If persistence relies on member names, such as reflection-based or XML serialization, the rename could affect saved files. That needs checking. The comments in the area loop still say "gdk", "gdf" and "gdg" and will need a look too.

A test should check that the SetSpring arguments for area, solid and frame springs are unchanged. It should also check the bracing type, location and ratio handling for a representative model. The signed face value, for example -3 for index 2 with the flag set, and the scaled stiffness are the values most worth pinning.